The database import paths on the main form have no test coverage: importing from another CardioData database, from the EMR data folder, and from the fund manager (Tameia) database. All three read Access files. In the test environment, opening an Access file through OleDb is refused, so each import should stop at that point. The user should see the "invalid database file" error, and the current database should be left untouched, with no patients imported and users not reset. Tests should pin this down, and for EMR also the prompt that appears when no data folder is chosen.

The main form reaches these imports through the "ImportFromCardioData" and "ImportFromTameia" toolbar tools. The CardioData import dialog asks for a file through its `ofdDBFile` OpenFileDialog, and the real work runs in `ofdDBFile_FileOk`. The same dialog has `ubImportFromEmr_Click`, which opens `ImportFromEMR`. That form keeps `selectedPath` and `pathSelected` and starts the import from `ubImportData_Click`. The Tameia dialog follows the same file-dialog pattern. Both file-based dialogs expose an `imported` flag. Every one of these paths ends up opening an `.mdb` file. In tests OleDb refuses Access files, so the form should catch the failure and show a `MessageBoxError` whose text begins "Το επιλεγμένο αρχείο βάσης δεν είναι έγκυρο!".

I can't drive a real OpenFileDialog in a test, because it is a native modal dialog. So I set `ofdDBFile.FileName` by reflection and call `ofdDBFile_FileOk` directly with a fresh `CancelEventArgs`. This runs the same handler the user's OK would trigger. The file only needs to exist and end in `.mdb`, so an empty file in a temp folder is enough. I could feed it a real Access file, but nothing here could open it, and the outcome I care about is the refusal path.

The EMR flow needs two steps. First I click `ubImportData_Click` with no path selected. That should show "Δεν έχετε επιλέξει τον φάκελο των δεδομένων...". This message box is modal and runs inside the click handler, so I can't just call the second click right after the first. Inside the first box's answer I close it, set `selectedPath` to a folder holding an empty `EMR.mdb`, set `pathSelected` to true, and arm a second `MessageBoxError` answer. Then I `BeginInvoke` the second click on the EMR form, so it runs once the first handler has unwound. The second answer records the invalid-file text and closes the box, the EMR form and the outer dialog. I collect both messages in a list and assert there are exactly two, in order.

For the outcomes, I assert that `imported` stays false on both file-based dialogs and that the patients table is still empty after the EMR and Tameia imports. For the CardioData import I also check that `Users()` still has the single row a fresh database starts with. That import probably replaces users, so this guards against a partial reset that happens before the failure. Counting rows needs a small helper that fills a DataTable through `SqlCeDataAdapter` on `Program.sqlCeConn`, keyed by `Program.PatientsTable_Name`. I also need a helper that answers the CardioData import dialog, runs the supplied actions, captures `imported`, clicks the tool and asserts the flag is false. Both EMR and CardioData go through that dialog, so they can share it.

The CardioData import dialog lives in `CardioData.WinForms.DataBaseManagment`, so the test file needs that using directive. I qualify the type name fully in the helper, because "ImportFromCardioData" is also a toolbar key and a bare type name reads ambiguously next to it. The existing helpers (`Answer`, `Call`, `Set`, `Get`, `Click`, `FreshDatabase`, `MainFormBehindLicence`, `TempFolder`) seem to cover the rest. I should still check that `Set` can write the private fields on `ImportFromEMR`.

One edge case is a message box answer that never fires. In the CardioData and Tameia tests it is the answer callback that closes the dialog. If the refusal were not reported, the dialog would stay open, so the test would hang or fail rather than pass silently. With `StartsWith` on the message, the tests allow any extra detail after the fixed prefix.